Two level-setup problems. After the level is built, nothing keeps a handle on the spawned shop keeper, so other code cannot reach it later. A player death tomb also appears for a token slot holding -93 as well as 93. It should appear only for 93.

When the level is set up, tile index 99 spawns the shop keeper. The spawned copy is stored only in the local `setEnemy`, which is reused for every enemy, so the reference is lost once the loop moves on. I keep the instance by also assigning it to a class-level field when it is instantiated. I do this at spawn time rather than searching for the object afterwards, because only this spot knows which object is the shop keeper. If a level has no index 99, the field stays unset, so callers need to check for that. If a level has several, the last one wins.

The death-token branch compares `Mathf.Abs(randomLvl.tokenObj[...])` to 93. That matches both 93 and -93. The negative value probably marks a token that has been used or collected, and such a token should not bring the tomb back. I change the test to an exact match on 93 so that -93 no longer spawns `playerDeathToken`. Other token branches may use the same sign convention and still need a look. Separately, the player stat update in another file should snapshot `characterAttributes` with a clone instead of sharing the same object. Otherwise the next difference it computes would always be zero. A test should check that 93 produces a tomb, that -93 does not, and that the stored shop keeper reference points to the spawned instance.